The three product group forecast methods take two Boolean parameters named LessProductSales and CompanySales. Those names say nothing about what the flags do. In the code, one flag picks sale or profit value and the other picks weighted or unweighted value, and the comment has to explain that CompanySales means "weighted" and LessProductSales means "sales". Callers who pass arguments by position can easily swap them or misread them. I want the parameters, and the comment that explains them, to use names that say what each flag selects. Which column gets summed must not change. This matches the clean-up of misleading parameter names in the other manager classes.

Each of the three methods, MGRGetProductGroupValueForecastTable_Company, _CompanyGroupMember and _ProductGroupMember, builds a two-field ResultsetFields. Field 0 is the product group member name. Field 1 is a summed value aliased TotalValue. Which cube column is summed depends on two nested conditions. The outer one tests CompanySales and the inner one tests LessProductSales. True/true sums UserWeightedLineSaleValue, true/false sums UserWeightedLineProfitValue, false/true sums UserLineSaleValue, and false/false sums UserLineProfitValue.

The problem is only in the names. CompanySales has nothing to do with companies, since it only switches between weighted and unweighted columns. LessProductSales has nothing to do with "less" or products, since it only switches between sale and profit. The comment in the Company method already has to put "(weighted)" and "(sales)" next to the names, which shows the names no longer match what the flags do. The sibling manager classes have the same kind of problem: ApplyPayoutBalance and EstimateFlag there actually mean sale versus profit. This work belongs with renaming those to Sales, so I'll use Sales for the sale/profit flag here too, and Weighted for the other one.

I considered replacing the two Booleans with an enum of four values, or with a column selector. That would make call sites clearer, but it changes the signature in a way that breaks every caller, and it goes further than the neighbouring files, which keep Boolean parameters and only rename them. I keep the parameter order, which is Sales then Weighted where it used to be LessProductSales then CompanySales. Existing positional callers still compile and still select the same column. In C# a parameter rename only breaks callers that use named arguments.

That last point is the main edge case. Any caller that writes LessProductSales: or CompanySales: will stop compiling, so I need to search the solution for those named arguments and update them. A quick look over the callers is also worth doing to confirm what they pass. If one of them set CompanySales thinking it meant company-level sales, the new name will make that mistake visible, but fixing such a call is a separate decision. The condition structure stays as it is: outer test on the weighted flag, inner test on the sales flag, same four columns, same alias. Only the identifiers change. The comment in the Company method needs rewording so it no longer maps the old names, and it should still say that the alias stays TotalValue. The other two methods have the same nested block without a comment, so renaming the identifiers there is enough. The summary docs say nothing about the flags, so they don't need changes.

A test should pin down the truth table for each of the three methods. With Sales true and Weighted true it sums UserWeightedLineSaleValue. With Sales false and Weighted true it sums UserWeightedLineProfitValue. With Sales true and Weighted false it sums UserLineSaleValue. With both false it sums UserLineProfitValue. Every case should return a column named TotalValue next to ProductGroupMemberName.

Because the methods go to the database, the practical check is a known data set with different sale, profit and weighted values, so each combination gives a different total. A positional call made the old way should give the same result after the rename.